The save-handling class still carries leftovers that do nothing or serve features the game no longer uses. It passes a JSON settings object that only restates the library default. The new-player setup assigns values nobody relies on: the starting gun index, an empty share-info array, an empty recent-games list and a player level of 1. This makes it harder to see what a fresh save really contains. I want that code trimmed to what matters, with the summary comment matching it. The save format, the shop money checks and the documented starting values must stay as they are.

Today `Core` reads and writes `data.dat` through a static `jsonSettings` whose only setting is `TypeNameHandling.None`. That is Newtonsoft's default, so calling `DeserializeObject<SaveDataClass>` and `SerializeObject` without settings produces and accepts the same JSON. I'd rather drop the object than keep a setting that reads as if it guards something. `NewData` also sets `currentGun = 0`, which the field's default probably already gives it. It sets `shareInfo` and `myLastGames` to empty collections and `playerLevel` to 1. That last one is the only assignment that looks like real behaviour, so it needs a check. I'm dropping it together with the mention of "player level 1" in the summary comment. This is safe only if nothing reads `playerLevel` any more, or the field goes from `SaveDataClass` in the same change. That still needs a look, and so do any reads of `shareInfo` and `myLastGames`, since they would now start as null instead of empty. Once the list goes, the `System.Collections.Generic` import is no longer needed.

Older saves may still contain keys for fields that no longer exist. Newtonsoft ignores unknown members by default, so those files should keep loading. Saves written after this change keep the same shape for every field that remains.

A test should pin a few things. A save/load round trip should reproduce the same values. A fresh `NewData` should still give 5000 money, 10 gold, 1 box, one of each of the four items, and 10 / 5 / 5 shells of types 1..3 for every gun. A `data.dat` holding the old extra keys should still load without error.